The CAN decoder misreads several kinds of frames. When the standard parse fails and it retries as an extended frame, the identifier sometimes comes out wrong. A DLC above 8 makes it read far more data than a classic frame carries. An extended frame whose EOF is cut short by a dominant run is still reported as complete. A minimum channel width below 3 gives a nonsense threshold, and a missing result store or analog part makes the decode throw. Fields that touch the edges of the screen buffer are mis-placed or dropped. Decoded frames should match what was on the bus.

The data field length comes straight from the DLC. In both the standard and the extended branch, `_nBitWidthOldMax` is the DLC value times 8. The DLC is four bits, so values 9 to 15 ask for up to 120 bits, and the state machine then reads the CRC and later bits as data. A classic CAN frame carries at most 8 bytes for any DLC above 8. I cap the DLC at 8 before multiplying, in both branches, and keep the raw DLC in `std_dlc_val` and `ext_dlc_val` so the displayed field still shows what was sent.

When the standard pass finds no EOF, the code resets the state machine and parses again as an extended frame, reusing the same `RESULE_STRUCT`. The existing comment admits that fields from the failed pass stay on it. That is harmless for most fields, but the extended pass reads the 11-bit base identifier into `identify_val` again. If that value is built up bit by bit, it probably keeps whatever the failed pass left there. I clear `identify_val` at both fallback sites, the one near the first state machine and the one further down. The other leftover fields are overwritten or not shown for extended frames, so I leave them alone rather than rebuild the struct.

In the extended path, the EOF case sets `bFindEof`, `b7Frame` and `bBreak` for any run it reaches, whatever its length. A recessive run of two bits followed by a dominant run is then reported as a finished frame. I only accept the EOF when `_Compr[i].BitWidth - nBitError` is at least 7, so a cut-short frame is not reported. The ACK-border and `eof_start` bookkeeping before that check stays as it is.

`bthreshold` is computed as `(byte)(IdecodChannel_nMin - 3)`. If the minimum is below 3, the negative value wraps to a large byte, and the `<= 0` guard after it can never catch it. I clamp to 0 before the cast; the LIN decoder has the same expression and gets the same clamp. Three early-exit paths call `Idecod_BUSRESULTSpecifyRESClear` on `UnionGlobleIdecodBusResult`. One of them is taken precisely because that store is null, so the call itself throws. A null-conditional call fixes this, and the LIN side needs it too. The part lookup for `chAchB_Analog_Union` can return -1, and indexing `IdecodChannelsSubsection_Parts` with it throws, so I return early on -1. I also correct the SdLine comment: mode 2 is CANH with the levels inverted first, 3 is CANL, and DataType bits choose data or remote frames.

The screen mapping has two edge problems. The branch for a field that starts before the buffer uses `n_d < bufferEnd`, so a field ending exactly at `bufferEnd` misses that branch and is probably drawn wrong or not at all; it should be `<=`. The branch for a field that runs past the end sets `n0 = n_s`. That is only right when the field starts inside the buffer. A field that spans the whole buffer gets a start before `bufferStart` and a negative offset. I clamp `n0` to `bufferStart`. The LIN mapper and the shared run mapper have the same two conditions and get the same fixes.

Tests should pin down three things. An extended frame decodes with `standard_Or_extension` 2, `identify_val` equal to the top 11 bits of the ID, `ext_id_entify_val` equal to the low 18 bits, and the right data. A following extended frame whose EOF is only 2 bits, cut by a dominant run, produces no second frame. A DLC above 8 yields exactly eight data bytes. The capture builder needs an extended option and a configurable EOF length. Since the pipeline keeps its state in statics, the tests must not run in parallel.